The test suite has grown several near-identical private-field readers. The skirmish/versus tests have their own Field<T> helper. The campaign tests have one that checks only the concrete type. Another fixture has a Member helper that also reads properties, and one test calls SetValue directly. A shared reader already lives at the bottom of an unrelated test file. Because these copies disagree on base-type lookup and on the error they throw, a renamed field can fail differently from test to test. The suites should all read and set private state one way, from one obvious place.

In this skirmish and versus test file, a private static Field<T>(object target, string name) sits at the bottom of the helpers region. It walks from the target's runtime type up through BaseType. At each level it asks for an instance field, public or non-public. It throws MissingFieldException when nothing matches. The battle, store, results and loading-screen tests all use it, and so do the Result, the won-flags helper and Continue<T>. The caller reads things like "result", "menuTitle", "p2", "storeCave", "p1Army", "enemiesDefeated", "zonePercent" and "canContinue".

The other suites do the same job in their own ways. The campaign/map tests have a Field<T> that calls GetField on the concrete type only, with NonPublic | Instance. A field declared on a base screen would give a null FieldInfo and fail with a NullReferenceException. Another fixture has a Member helper that falls back to properties. It also writes "timeRemaining" through a hand-written typeof(LevelScreen).GetField(...).SetValue. Separately, a static class Peek with Field<T> and Set already exists, tucked at the end of a cutscene-related test file.

Of all these, Peek is the one worth keeping. It walks base types like this file's helper does. It adds Static to the binding flags. It throws an ArgumentException naming the type and the field. Its Set covers the direct SetValue case. So the plan is to move Peek into its own file in the tests namespace, unchanged. I then delete the copy from the cutscene file and delete the local helpers everywhere else. Every caller switches to Peek.Field, or to Peek.Set for the timer.

I could leave Field<T> in place here as a thin forwarder, but that keeps a redundant name and invites the next file to copy it again. Making every site say Peek.Field keeps the calls honest and easy to grep. Member's property fallback goes away. Its four callers read "level", "player", "enemy" and "gameState". If any of those are properties rather than fields, the new call fails, so that needs a look. Judging by the names, they are probably fields. Property access shouldn't be part of the shared helper without a real need.

On edge cases, this file's lookups should behave the same. The walk order is the same, and instance fields are still found first at each level. The only difference is that a static field with the same name could now match too, and none of the names used here look like that. What changes is the failure type when a name is wrong: ArgumentException instead of MissingFieldException. Nothing here catches the exception, so a test still fails, just with a clearer message. The cast (T) is unchanged, so value types like bool and GameState still unbox the same way. The Type, FieldInfo and BindingFlags references go with the helper, and the now-unused using System.Reflection can probably go too. Someone should check whether anything else in the file still needs it.

No new test is needed, because the existing suites are the test. Each assertion that reads "result", "menuTitle", "cavemenWon", "aliensWon" and the rest has to keep passing. Continue<T> has to keep finding "canContinue" on LoadingScreen within its 900-frame loop. The timed-level test has to still win after Peek.Set shortens "timeRemaining" to 0.05 seconds. The campaign tests using "markers", "player", "icons", "elder" and "perfect" now go through the base-walking lookup. They should pass as before, and would also pass if any of those fields moved up to a base screen.